Exporting the event log as an Excel file names it with an old-style .xls extension, though the content is a modern workbook. Excel exports should get .xlsx. Two smaller faults also need fixing: the key-file dialog accepts names of files that don't exist, and the log window is never released after closing.

In bExportEvent_Click the SaveFileDialog has DefaultExt "xls" with AddExtension on. A name typed without an extension therefore ends in .xls, which does not match the workbook the program writes. The filter resource name also still mentions xls, so I need to check that the Excel entry's pattern gives xlsx. Otherwise the dialog may take its extension from the filter and not from DefaultExt. The test should choose the Excel file type, type a bare name, and expect a readable sylenia-events.xlsx. That means the UI helper must be able to set the dialog's file type before it fills in the name.

The dialog near line 394, which reuses the bExportKey text-file filter, has CheckFileExists false. It probably picks a key file to read, so it should insist the file exists rather than fail later. The fLog window is shown with ShowDialog, and a modal form is not disposed on close, so I dispose it once ShowDialog returns. The f_FormClosed handler still runs first.